The operation mappers fill in Name and IsActive only after the operation object has been built, as a separate step. Every loaded operation should be fully set up when it is created. A record missing Name must still be rejected with the same clear message.

Right now the ToDomain method for the negative-volume plate operation builds the object with an initializer (Height2, Radius and the rest). Only afterwards does it assign o.Name, throwing DtoFormatException when source.Name is null, and then o.IsActive. Probably Name and IsActive on the operation type are meant to be init-only, or should be treated that way. Assigning them after construction blocks that, and it leaves a moment where the object exists without a name. The same pattern appears in the other operation mappers, so they all need the same change.

I'll move both assignments into the initializer and keep the `?? throw` expression, since a throw expression is allowed there. The initializer runs in textual order, so putting Name last means the other members are still evaluated before the check fails, as they are now. I'll keep the message text exactly as it is and reword the comment. A test should load a record with a null Name and expect DtoFormatException with "'negative-volume-plate-operation' is missing the required member 'Name'.". It should also check that IsActive is carried over on a normal load.